The test stage built by StagePrefab only has spawn points for individual players (Single) and one respawn point. A match run in team mode has no team spawn points to use, so teams cannot be placed properly on this stage. Team mode should work on the stage, with the first team starting on the floor on the left and the second above the platform, the same positions the first and second single players use. Then team matches can be exercised just like free-for-all matches.

Right now StagePrefab fills stage.SpawnPoints with two StageSpawn entries of type Single, index 0 and 1. Each one creates its own child transform inline: "spawn0" at (-6, 0.5, 0) on the floor and "spawn1" at (0, 5, 0) above the platform. A third entry of type Respawn uses "respawn" at (0, 2, 0). There is nothing of SpawnPointType.Team. Spawning in team mode probably looks for Team entries by team index and finds none. I should check what the spawn lookup does in that case, but either way teams don't get the intended positions.

I want team 0 and team 1 to start exactly where player 0 and player 1 start. Creating a second pair of child objects would work, but it gives two sets of transforms that can drift apart and adds duplicate children with confusing names. So I'll create the two spawn transforms once, hold them in a local array, and point both the Single entries and the new Team entries (index 0 and 1) at the same transforms. The Respawn entry stays as it is. The comment above the method also needs to say that the spawn points belong to the first player or team and to the second.

Each Team entry holds a single transform. If a team has more than one member, they probably all get that one point, or the spawn code cycles through the list. I need to confirm that this is acceptable for the test stage. A test should build the stage and check two things. First, that Team index 0 and Team index 1 resolve to the same positions as Single index 0 and 1. Second, that a team match places each team at its spawn instead of failing or falling back to something else.